Two things go wrong when generating sources from a device target. First, a section that uses an escaped separator, such as `{%[\n]task_call%}` or `{%<\t>task_call[\n]%}`, is not expanded correctly. `{%[;]task_call%}` works, but the escaped forms break because the section name is cut at the wrong place. Second, the per-component files under code/components are never part of the output, so `MakeSources` returns no component headers. Both should work: escaped separators should join the items as written, and each component's files should come back alongside main.st.

When a section tag matches, the code strips the leading `{%` and any bracketed prefix to get the section name. It does this by offset: `PrefixSeparator.Length + 2`, plus 2 more when `isLivesDetectedPrefix` is set. That offset uses the length of the unescaped separator. The template, however, holds the escaped text. In `{%[\n]abc%}` the separator is one character but occupies two, so the offset is one short. The section name then keeps a stray `]` or `\` and no longer matches any known section. The existing comment even admits this shortfall.

I'll stop computing the offset from the unescaped value and read it from the template text itself. When a prefix is detected, the character at index 2 tells me which bracket opens it, `<` or `[`. The name starts one past the first matching closer, `>` or `]`. When no prefix is detected, the name starts at 2, right after `{%`. This handles any escape length.

One option would be to re-escape `PrefixSeparator` and measure that. But that has to guess how the user wrote the separator, and several spellings can unescape to the same character.

The edge I accept is a separator that itself contains the closing bracket, such as `[]]`. `IndexOf` stops at the first one, so that case still cuts wrongly; it probably needs a look at how the matching regex treats it. The mixed form `{%<\t>task_call[\n]%}` is fine, because the first `>` belongs to the prefix.

The second bug is in how output files and component sections are picked. Both `AskComponentsSections` and the loop that fills `parallelListOfSources` require keys to start with a double quote followed by code, the separator, and components. The section keys apparently carry no such quote, so nothing under code/components is ever emitted or recognised as a component section. I'll drop the quote in both places so they agree, and update their doc comments to match.

Tests should pin down the following. The example target's `MakeSources` must return `code/components/DI_1.sth` with its header text. A main.st using `[;]`, `[\n]` and `<\t>…[\n]` must produce the joined output exactly, including leading and trailing newlines. Existing main.st expansion should keep passing, which covers the no-prefix path at offset 2.